The "not enough coins" popup in the tap minigame is built by hand, passing the OK button label, header visibility and header text separately. Other popups are being moved onto one shared way of building a plain text-and-actions popup. This popup should do the same and keep its message text.

Right now, when softCurrency is below ticketCost, the minigame fetches TranslationsManager and calls the full GenericPopupStart constructor. It passes the formatted "minigame.nocoins" message, the "popup.ok" label, an empty second label, a PopState callback, null, false for the header, and an empty header string. The mob dialogue popup is moving to GenericPopupStart.OnlyTextAndActions and then setting shouldShowHeader and headerString on the result. I want this call site to use the same factory so every plain popup is built one way.

Since there's no header here, I only pass the message, the PopState action and null, and TranslationsManager is needed only for the message. The message text stays exactly as it is. I'm assuming OnlyTextAndActions fills in the OK label and leaves the header off. That still needs a check, because otherwise the button text or header would change quietly. A test should confirm the popup shows the coin message, a working OK button that pops the state, and no header.